When I rename a file in the directory tree, the Enter that confirms the new name also opens that file in an editor. This happens because the tree acts on the key coming up after the edit has ended. Confirming a rename should only rename the file. Opening with Enter should still work on a selected node. A related problem is that the Open button on a missing reference's entry in the file editor should do nothing, not try to open a file.

The directory view helper hooks the tree's KeyUp and treats Enter as "open" (and Delete as delete). During a label edit, Enter goes down in the edit box, the edit ends, and the key then comes up in the tree. KeyUp fires there with Enter and opens the file that was just renamed. I could try to suppress the open while a label edit is ending, but that needs state and timing guesses. It is simpler to listen on KeyDown. The Enter that ends an edit never goes down in the tree, so it cannot trigger an open. A plain Enter on a selected node still goes down in the tree and opens it. I'll update the handler's name, its wiring and its doc comment to say why.

In the tests I'll raise OnKeyUp and OnKeyDown on the tree through reflection. The rename test sends a key-up Enter after typing the new name and asserts that no InputFileEditor appears. The old click on "edit" for trout.fsh becomes a selection plus a key-down Enter, which shows that opening by key still works. Separately, a missing reference's ShortFile has no dot, only a marker. The open handler should break there, and a test should assert the editor count stays at one.